When deleting a saved curve from the multiple curve selector, the confirmation is shown through a text-input dialog rather than a plain yes/no prompt. Deleting permanently removes a file, so users should get a clear OK/Cancel question box naming the curve.

Right now the delete handler builds the "Do you want to delete permanently {0}" message with the item's text and passes it to Rhino.UI.Dialogs.ShowTextDialog. It then proceeds only if that returns DialogResult.OK. A text dialog is the wrong kind of prompt for a destructive confirmation. It presents an editable or informational box instead of a question, and whether its return value maps cleanly onto OK/Cancel probably needs a look. The fix is to call Rhino.UI.Dialogs.ShowMessageBox with the same localized message and title, using MessageBoxButtons.OKCancel and MessageBoxIcon.Question.

I'm keeping the existing != DialogResult.OK early return. That way Cancel, or closing the box, still leaves both the file and the list entries untouched, and the ordering of file deletion before the in-memory RemoveAt calls stays as it is. A test should confirm that only an OK answer reaches the deletion path.